The work time card (section 003, opened from the person picker's "Ewidencja czasu pracy") disagrees with itself about kinds of hours. The card stores hours as 0 basic, 1 paid overtime, 2 overtime for time off and 3 readiness. Yet closing the month does not carry overtime-for-time-off hours into the monthly balance. The printed card counts readiness hours as overtime. Printing a card with Sunday work is not reliable either. In the "Odbiór wolnego" window, the hours field sits over its own label. These should all agree with what the card stores, so balances and printouts can be trusted.

DajKod turns a RodzajGodzinPracyEnum into the code stored in KPCzPEwid.RodzajGodzin and used to look up KPTPowEKPLp. Today it returns "0" for Praca, Podstawowe, GodzinyPodstawowe and H. For NHP, SHP, OHP, OHPP and G it returns the enum name itself, and for anything else the first letter. The card, though, writes the combo index: '0', '1', '2', '3'. The existing test inserts a row with RodzajGodzin '2' and PrzelicznikCzasuWolnego 1.00 for overtime for time off. So any code that asks DajKod for the OHPP or Przelicz code gets "OHPP" or "P" and finds nothing. Anything asking for G gets "G", not '3'. That probably explains why the month close sees no overtime for time off. It is also probably why the print classifies readiness wrongly, though I still need to check how the print sums the overtime column.

The fix I want is to make DajKod speak the card's language. NHP joins H and the rest of the basic group under "0". Dodatkowa and OHP map to "1". Przelicz and OHPP map to "2". SHP and G map to "3". The default first-letter fallback stays for the rest. The other option is to patch each caller (month close, print, list-pay links) with its own mapping. I prefer not to: DajKod is already the single place the doc comment says these codes come from. Keeping one mapping stops the next caller from drifting again. I'll rewrite the summary so it lists the four card kinds and says the print uses them for KPTPowEKPLp too. One risk needs checking: anything that relied on the old name-valued codes, such as existing KPTPowEKPLp keys spelled "NHP" or "OHPP", would stop matching. I need to look at where those keys are written before relying on this.

The Odbiór wolnego window has a separate layout fault. czasWolny starts at x 300, beside the dataOdbioru picker at 110 with width 100. Its label "godziny (gg.mm)" apparently runs past 300, so the field covers its end. I'll move czasWolny to 320 and shift the decyzjaPracodawcy checkbox from 370 to 390, so it keeps the same gap after the 60-wide field.

For tests, in the existing odbiór test I'll read the label's Right and the field's Left from the open form. Then I'll assert the label ends between 1 and the field's left edge. The lower bound of 1 makes sure the label was actually found and measured.

I'll add three card-driven tests that go through "Dopisz" in FrmKPCzPEwidDM, as a user would. The first enters 2 hours of kind 2 on 4.03.2024 (16 to 18, multiplier 1), then presses "Zamknij m-c". It asserts no message boxes and that KPCzPBilans for March 2024 has GodzNadlZaWolneWnPrac of 2.00. That means Dispose must also delete KPCzPBilans rows for the test person. The second adds 3 readiness hours (kind 3, 16 to 19) to a working day and prints. The "Razem" line must show 248,00 nominal, 0,00 absence, 8,00 by schedule and 0,00 overtime. The third enters 8 basic hours on Sunday 3.03.2024 and prints under ZamykajKomunikaty. It asserts that GodzSwiatNiedz is 8.00 and that no message appeared.

Edge cases: the decimal separator may be a comma or a dot depending on culture, so the patterns accept both and the Sunday assertion normalises commas. The timers stop straight after "Dopisz" so they don't fire into the month-close or print dialogs. Each test disposes its timer in a finally block.